The custom message box uses the raw enum name of the popup type as its window title. Question and ThreeButton prompts end up titled "Question" or "ThreeButton", which reads as an internal name to users. Titles should be proper, user-facing captions for every popup type.

Right now `Run` sets `form.Text` to an empty string when the window type is `WindowType.Alert_NoTitle`. Otherwise it uses `popupType.ToString()`. That is fine for Warning and Error, but ThreeButton leaks the identifier straight into the title bar. Any popup type added later would leak its identifier the same way. I want an explicit mapping so the caption is no longer tied to how the enum members are spelled. A small static switch in this class is enough. Warning and Error keep their current text. Question and ThreeButton both become "Confirm", because both ask the user to choose. Anything else falls through to "Information". A resource lookup or attributes on the enum would be heavier than this needs.

The `Alert_NoTitle` check stays first, so untitled alerts stay untitled. Tests should pin down each mapping, with ThreeButton showing "Confirm" and an unlisted type showing "Information". They should also check that `Alert_NoTitle` still gives an empty title. The `Views` using-alias in another file is being dropped as well, probably because nothing uses it any more. It needs a quick build check.